The binding-check code in the abstract binding persistency layer is harder to read than it needs to be. A loop variable has a meaningless name. The opposite-side endpoint collection is named as if it held only source endpoints, and its comment has to warn that the name is wrong. Several places cast values to interfaces they already have. I want the names to say what the values are and the needless casts gone, so the logic reads plainly. Behaviour must not change: the same bindings are found, created and reported as before.

The code walks a communication object's endpoints and looks for active bindings between each source endpoint and the object's TargetFEPs, stopping the inner scan once both flags are set. The inner loop variable is called fep2, which says nothing about its role. Each one is a target endpoint paired with the current source fep. In CheckBindings, the collection is TargetFEPs when fep is a source and SourceFEPs otherwise, yet it is named relatedSourceEndpoints. The comment above it starts with "Despite the name", which admits the name misleads. That is the real problem: a reader has to re-derive what each variable holds.

My plan is to rename fep2 to targetFep and relatedSourceEndpoints to oppositeEndpoints. I will also reword the comment so it describes the collection plainly instead of apologising for it. I thought about splitting the collection into two names, one per branch. But the loop treats both cases the same way, so one name for "the other side" fits what the code does.

The casts are pure noise. The value returned by FirstOrDefault over AllBindings is already typed as IBinding, so casting it to IBinding before reading Type does nothing. The new abstract binding comes from CreateAbstractBinding and is typed IAbstractBinding. It is cast to IProviderSpecificInfo to set ProviderType, Creator and Part, to read Part back for coBinding, and to assign it to AdditionalInfo. Dropping those casts only works if IAbstractBinding inherits from IProviderSpecificInfo, or exposes those members itself. I still need to check the interface declaration to confirm that. If IAbstractBinding only inherits the members, the implicit conversion to the base interface makes the AdditionalInfo assignment fine and member access resolves to the same properties.

One edge case matters here. If IAbstractBinding declares its own Part, ProviderType or Creator that hides the base member, the uncast access would bind to a different property. In that case I should keep the casts. I will check for that before removing them. The local named binding inside the creation block shadows nothing problematic, because the outer binding is scoped to the earlier loop. That stays as is.

Nothing else in the flow changes. The early-exit logic on the two flags stays the same. The IsActive filter on the source/target pair stays the same. The order of setting properties before adding coBinding to the collection stays the same, as does the source/target argument ordering in CheckBindings. No other file needs to change, since all the renamed variables are locals.

Because this is meant to change nothing, existing tests should pass unchanged. What a test should pin down is the observable behaviour around these lines. An active client/server binding between a source and target sets the client/server flag. An inactive one counts as missing. A new "Immediate" abstract binding with delay 0 ends up with the abstract-binding provider type and creator, the same Part as its concrete binding, and a two-way link between the two. CheckBindings should also report an endpoint on either side when one abstract-bound pair exists. If those tests already exist, running them is enough. If not, adding them protects against any member-hiding surprise from the cast removal.